The decoder implementation classes under PriteDor.Models.Implementions now have more than one type called ConfigurationVariable in scope. The partial files of DrateViaDecoderXP5_1 are gaining static imports of SolderaLocoProcessor and SolderaTrainBus, and the XP5.1 partials are affected by the same clash. As a result, the properties that hand out a decoder's CV descriptor, such as the speed-rate, SUSI and servo ones, either no longer compile or bind to the wrong type. These properties must keep returning the decoder-level configuration variable object, while the override Cv array members keep their current type.

In this file, the …ConfigurationVariable properties hand out the object a decoder uses to describe a single CV. Examples are SpeedRateAcceleration2ConfigurationVariable, UseSusiConnectorsAsLogicOutputsConfigurationVariable, Servo1PositionAConfigurationVariable, Servo1ValueByRailComConsumptionConfigurationVariable and Servo1SettingsConfigurationVariable. Some are built lazily through DecoderInternal.GetConfigurationVariable or Decoder.GetConfigurationVariable and cached with ??=. Others have block getters. Their DefaultValue feeds the reset methods, for example SpeedRateAcceleration2 = SpeedRateAcceleration2ConfigurationVariable.DefaultValue. The same file also declares overrides such as AreFrontRearLightsInterchangedCv and UseSusiConnectorsAsLogicOutputsCv, typed as ConfigurationVariable[]. UseSusiConnectorsAsLogicOutputsCv builds its entries with new ConfigurationVariable(someDescriptor, true).

That constructor call tells me the bare name ConfigurationVariable does not mean the same type as what GetConfigurationVariable returns. The Cv arrays use a wrapper type that takes a descriptor and a flag. The descriptor itself is BrilaTor.Models.Decoders.ConfigurationVariable. Until now the bare name in these property signatures happened to resolve acceptably. The partial files of DrateViaDecoderXP5_1 are now pulling in static imports of SolderaLocoProcessor and SolderaTrainBus. Those classes probably expose nested types or members that bring yet another ConfigurationVariable into scope. Once that happens, the bare name in a descriptor-returning property is ambiguous or resolves to the wrong type. Either way the getters would stop matching what GetConfigurationVariable returns.

I am fully qualifying each descriptor-returning property as BrilaTor.Models.Decoders.ConfigurationVariable. A file-level alias is the obvious alternative, but it is a poor fit. Aliasing the bare name ConfigurationVariable to the BrilaTor type would break the override Cv arrays, which must keep their base-class type. Adding a differently named alias means a new identifier that readers must learn across many partial files. Dropping the static imports would undo what the other partials need them for. Spelling out the namespace is verbose, but it is unambiguous and local to each declaration. It also matches what I am doing in the sibling files, including those holding DirectCurrent…, BlinkGenerator…, Coupling… and PowerLostDataTimeout….

The override Cv members must stay exactly as they are: ConfigurationVariable[] with the bare name. They override base declarations, and changing their type would break the override. The new ConfigurationVariable(…, true) expressions also stay. They now receive an explicitly BrilaTor-typed argument, which is what the wrapper constructor expects.

Other pieces need to follow. The private backing fields used by the ??= getters, such as useSusiConnectorsAsLogicOutputsConfigurationVariable, useSusiConnectorsAsServosConfigurationVariable and the servo fields, must have the same BrilaTor type as their properties, or the assignment will not compile. I still need to check their declarations in this file. The same applies wherever a virtual descriptor property is overridden, as with PowerLostDataTimeoutConfigurationVariable in the base. Overrides in derived decoders must use the qualified type too. Callers that assign these properties to locals declared with the bare name also probably need a look.

For verification, the main check is that every partial of the affected decoders compiles with the new static imports present. Beyond that, a test should confirm the lazy properties still return the same cached instance on repeated reads. It should also confirm that the reset methods set each value to the descriptor's DefaultValue. Finally, UseSusiConnectorsAsLogicOutputsCv should still produce two entries wrapping the logic-output and servo descriptors for CV 47.